Three reflection lookups give wrong answers. The type search in a dotted name only ever tests the first segment. A namespace is not recognised unless some type's name equals it. Protected and internal methods are counted as public. Each of these should answer correctly so that namespace, type and member resolution behave as expected.

The loop that looks for the first type among the dotted names tests names[0] on every pass. It therefore returns 0 or nothing at all, and never the index of a later segment. It should test names[i]. The namespace check calls mod.FindTypes with Module.FilterTypeName, which matches type names rather than namespaces. A string such as "System.Collections" never succeeds. I want a filter that compares against ty.Namespace. It should accept an exact match or a namespace nested under the name, so that a namespace holding only sub-namespaces still counts. The wildcard argument may end in '*', so I trim it. Appending "." to both sides stops "System.Col" from matching "System.Collections". Types with a null namespace are skipped.

The public flag checks Attributes & MethodAttributes.Public for non-zero. Public is a value inside the access mask, not a single bit, so Family (protected) and Assembly (internal) share bits with it and read as public. Masking with MemberAccessMask and comparing for equality fixes that. Tests should check that "System.Collections" is a namespace and a junk name is not, and that a protected method such as Sample.Prot is not flagged public.